The bus spawn code in PlayUI takes the first child of the current level object to place Bus1 or Bus2. It then reaches for `.transform` on a value that is already a Transform. This redundant access clutters the code and does extra property lookups for nothing. The spawn logic should read cleanly, with position and rotation behaving exactly as they do now.

When a bus is chosen, PlayUI activates it and copies position and rotation from `levels[getWhichLevel - 1].transform.GetChild(0)`. `GetChild` already returns a Transform, so chaining `.transform` onto it just returns the same component through an extra property call. The same pattern repeats for Bus1 and Bus2. It also turns up in PassengerMove, where waypoint children are stored with a trailing `.transform` and then read back through `.transform` even though the array holds Transforms. I'm cleaning up both files together so the idiom stops spreading.

I'm only dropping the redundant accessor. The level index, the child index 0, the NGear reset and the rain sprite assignment stay as they are. I'm not restructuring the duplicated Bus1/Bus2 branches, because that would be a separate change with its own risks. The behaviour should be identical: the bus should still spawn at the level's first child with that child's rotation, and seated passengers should still snap to the last waypoint and parent under that waypoint's parent. A quick play-through of each bus and level, checking spawn placement and passenger seating, is enough to confirm nothing moved.